The load-saved-game screen and the new-game save-slot screen are built by two separate, nearly identical routines. Each makes its own offscreen transition, title, three slot buttons and back button. The only real differences are the screen name, the title text and whether a slot loads an existing save or starts a new one. That duplication invites drift whenever one screen is adjusted. I want both screens to come from a single shared definition, with no visible change in how either behaves.

Right now LoadSavedGameScreen builds an object named "LoadSavedGameScreen" with a Transition_FromOffScreen from the top and a "Continue: choose a save slot" title at y 250. It adds three slot buttons spaced by 220 - slot * 110, each with a SaveSlotButton that has loadSavedGame set to true, its slot number, the screen and a "Slot N" label, and then a Back button at y -250 carrying BackToMainMenuButton. NewGameSaveSlotScreen, in the tutorial registrations, does the same thing with a different name and title, and it leaves loadSavedGame unset. I'm turning the new-game builder into a parameterized SaveSlotScreen(name, title, load) that sets loadSavedGame from the flag. Both registrations will call it through a lambda, and the load-screen builder goes away. A flag is enough because the load/new distinction already lives in SaveSlotButton.loadSavedGame, so no new component type is needed. I'm keeping the "Scene/..." prefab keys exactly as they are, so callers are unaffected.

One edge case: the new-game path now assigns loadSavedGame = false explicitly. The old code left it at the field's default. That is probably false, but the declaration still needs a check. I also need to confirm that the back button the load screen had is still produced in the shared builder's tail. A test should instantiate both prefabs and check the object names, titles, three slots with the correct loadSavedGame value, and the presence of the back button.